The project is moving from the old Cirrious MvvmCross namespaces to the current MvvmCross packages. Entities also move out of the ServiceLayer namespace. The shared API helper in SytaRio.Core.Helpers still depends on the old static Mvx calls and the old entity namespace, so it no longer builds. It should compile against the new framework and keep its behavior: log failures under "API", optionally show the connection error dialog, and return an empty result instead of throwing. It should also work for value-type results.

Today ProcessApiRequest<T> wraps the awaited action. If it throws, the helper records the exception through Mvx.TaggedError with the "API" tag and remembers that it failed. Then, outside the catch block, when handleExceptions is true, it resolves IDialogService through Cirrious.CrossCore.Mvx.Resolve and awaits a "Please check your internet connection" dialog. The helper is constrained to reference types because it seeds the result with null. None of those Cirrious entry points exist in the newer MvvmCross. Resolution now goes through Mvx.IoCProvider.Resolve, as the other core services are switching to. Logging goes through Microsoft.Extensions.Logging, so I resolve ILoggerFactory, create an "API" logger and call LogError with the exception text. The tag stays the same for anyone filtering logs. The entity using switches to SytaRio.Core.Entities.

While I'm here, I'm dropping the class constraint and initializing the result with default. Then callers can wrap calls that return value types, and reference types still get null, so the documented contract only needs rewording. I keep the dialog awaited outside the catch. One edge case: resolving ILoggerFactory inside the catch can itself throw if the logger isn't registered. That probably needs a check in app setup. Tests should pin down three things. A throwing action yields null for a class type and default for a struct. The dialog is shown only when handleExceptions is true. A successful action returns its value untouched.